When the record file can't be opened, every failure is treated as "someone else has it open," so the code keeps sleeping and retrying. When reading stops partway through the file, the file is still truncated or rewritten, and records are lost. Only real sharing conflicts should be waited out. A read that ends early should leave the file untouched.

Right now the open loop catches every exception, sets okToOpen to false, sleeps 10 ms and tries again. A missing directory or an access error therefore spins forever instead of coming to the surface. I'll narrow the catch to an IOException whose low HResult word is 32, the sharing violation, so other errors propagate. Any caller that depended on the loop swallowing everything probably still needs a look.

The other problem is in the two paths that rewrite the file after reading. One calls SetLength(0) whenever okToOpen holds. The other gathers the non-deleted records into array, then seeks to the start and writes them back. If the read loop quits early because of an I/O error, both still go ahead, and the unread tail is destroyed. I'll compare the current position, Seek(0, SeekOrigin.Current), against Length. Truncation happens only when the whole file was read, and the compaction path returns false if it wasn't. I prefer checking the position over guarding the loop itself, because the position is true however the loop exited. Tests should show that a locked file is still waited for, that other open errors are thrown, and that a read cut short leaves the file's length and contents unchanged.